In the looping audio stream's read method, the local that holds how many bytes are still needed to fill the caller's request is named `endOfBuffer`. That name suggests a buffer position, not a remaining count, which makes the loop-and-rewind logic confusing to read. Rename it so the loop reads clearly, with no change in behaviour.

The read loop keeps going until `totalBytesRead` reaches `count`, the game is shutting down, or `sourceStream` is null. On each pass it computes `count - totalBytesRead` and passes that as the length to `sourceStream.Read`, at offset `offset + totalBytesRead`. If fewer bytes than that come back, it treats this as the end of the stream and resets `Position` to 0 so playback loops. The value is the number of bytes still owed to the caller, but it is called `endOfBuffer`. A reader could easily take it for an index and think the offset math or the `bytesRead <` comparison is wrong.

I'm renaming it to `bytesRequired` in all three places it is used: the assignment, the `Read` length argument, and the short-read check. It is a purely local rename, so nothing else in this method needs to change and behaviour stays identical. Existing looping-playback tests should still pass as they are. The one thing worth pinning down is that a short read rewinds the stream and the remaining bytes are filled from the start.